The task-status code in TaskControl is hard to read because of its local variable names. The flags that decide each task button's sprite and "complete" animator state are named completeTwo1, completeTwo and complete, yet each one is true when the task is *not* done, so every use reads backwards. The name complete also collides with the button's own complete image. The arrow-hint code uses a temporary called ppp. Please give these locals names that say what they hold, so the tick/cross logic can be checked at a glance. Nothing should behave differently afterwards.

In the task-result method, the switch covers two cases. With one condition, case 1 updates taskButtons[0]. With two conditions, case 2 updates taskButtons[1] against firstCondition and taskButtons[2] against secondCondition. Each branch computes a bool. It is true when result is null, or when the matching zone or height check on result has failed, and only when LevelGame.IsAeroBomb() is false. That bool indexes completeSprites, with true giving sprite 0. Its negation goes into _complete[i] and into the animator's "complete" parameter. So every one of these flags means "not complete."

The names get this wrong. completeTwo1 appears in the single-condition case, which has nothing to do with "two." completeTwo and complete sit side by side in case 2, and there is nothing in the names to tell the first condition from the second. Worse, complete reads as the opposite of what it holds, and it sits right next to taskButtons[2].complete, which is an Image. Anyone reading `!complete` has to stop and work out which "complete" is meant and which way round it goes. Further down, ppp is a copy of arrowHint.arrowHintTransform.position whose y gets set to the chosen task button's y and is then written back. The name says nothing about that.

I'm going to rename and nothing else. The case 1 flag becomes notComplete. The two case 2 flags become firstNotComplete and secondNotComplete, so they match firstCondition and secondCondition. ppp becomes position. I could instead flip the flags to positive meanings, such as isComplete, and swap the sprite index and the negation at each use. That would touch the ternaries and the `!` on the animator lines, and those are exactly the places where a slip would quietly swap the tick and cross sprites. Naming the value as it already is keeps every expression the same apart from the identifier.

I could also pull the repeated condition expression into a helper. The three copies are identical except for which condition they test. But that changes structure, not just names, and this pass is meant to carry no behaviour risk. I'll leave the expressions exactly as they are, including the firstCondition/secondCondition split and the IsAeroBomb override.

A few edge cases need a look. All the new names share the switch block's scope, but notComplete, firstNotComplete and secondNotComplete are all distinct, so switch-section scoping can't cause a clash. The local position inside a method of a ControlAnimation subclass should probably not shadow any member. I still need to check that ControlAnimation and its bases don't declare a field or property called position, so that later code in the method doesn't bind to the wrong thing. Every use of each old name has to be replaced. Missing even one would fail to compile, not misbehave, so the build is the check there. The same clean-up runs across other scripts in the project, such as OnCnangeCount, ttt and sbCoutnVal. This file only needs its own locals changed.

A test should show that behaviour is identical. It should cover a null result, each TASK_TYPE with its ok flag true and false, and the aero-bomb case. For each, check that the sprite index, the _complete entries and the animator "complete" bool for buttons 0, 1 and 2 come out the same as before. It should also check that the arrow hint's y still ends up at the selected task button's y while its x and z stay unchanged.